Each input device currently repeats the same loop that reads its "map" entries from the XML config and turns input and action names into a mapping. Gamepad and keyboard drift apart easily this way. I want one shared way of reading mappings so that config parsing behaves the same for every device.

Today `loadDevice` in the gamepad device walks `device.ChildNodes`. For each node named "map" it parses the `input` attribute into an `InputAction` and the `action` attribute into a `GameAction`, both through `Enum.Parse` and `XmlHelper.getStringFromAttribute`, then stores the pair in `m_mapping`. The keyboard device does the same thing with `Keys`. Only the key enum type is different. I'm putting a generic protected static helper on the abstract base, constrained to `T : struct`, that takes the node and the dictionary. Each override then becomes a single call and loses its `System` and `GE.Tools` usings. I considered a virtual hook for parsing the key, but generics express "any enum key" directly and need no per-device code.

Behaviour should stay the same. Non-"map" children are still skipped, and later entries still overwrite earlier ones. An unknown or missing name still throws from `Enum.Parse`. The generic `Enum.Parse<T>` needs a newer framework than the non-generic form the devices use now, so the target framework probably needs checking. A test should load a config with several maps, a duplicate input and a non-map node into both devices and check the resulting dictionaries.